Clearing a department, work type or supplier on a tech-process operation, or a customer, person, store or contact on a service order, damages the object that was picked. If that object is a shared one, such as a database list entry or the current user's person, it ends up with ID 0 everywhere. Clearing should only empty the field.

Today each EventDelClick handler clears its reference by setting the ID to 0 on whatever object the field holds: _TechProcOp.Dept.ID, _TechProcOp.Work.ID, _TechProcOp.Partner.ID, and likewise for the service order's fields. That object probably comes from a picker or a caller, so it may be the very instance kept in a cached list. Zeroing its ID changes that shared instance, not just this form's state. The fix is to assign a fresh empty object: new ClassDept, new ClassWork, new ClassProvider, and new ClassPerson, ClassStore or ClassContact for the service order. Its default ID 0 still means "not set" to the load and save checks.

Other forms with the same pattern need the same treatment. FormNaclFind, FormTasks and FormResFind are probably among them, and the rest still need a look. Each new class needs an ID that defaults to 0. The outsourcing flag stays untouched. A test should pick a shared object, clear the field, and then check that the cached or passed-in object still has its original ID.